The material request list shows the status and priority columns as bare numbers, which means nothing to users who don't know the codes. Each column should show its item's text instead, for example "Yeni Talep" for a new request and "Çok Acil" for the most urgent one. Separately, saving a material request card never records who last edited it or when, although the table has fields for both. Saving should fill in the editing user and the edit time, so edits can be traced the same way record creation already is.

Today the list test seeds requests with only an id, code, requested item and owner, and checks only the item names. So nothing covers what the status and priority columns display. Those columns are probably bound straight to the stored integers, with no item texts attached. The card test saves an edited code and checks only that the code changed. Nothing checks Ofs_DuzKulId or Ofs_DuzeltmeTarihi, and the shared card saving in FrmKart does not touch them today. It binds the row, checks required fields and calls Fc_Kaydet with the table as it stands.

For the edit stamp, I want the fix in FrmKart rather than in the material request card. Every card built on it shares the "Onek_" field convention, so writing Onek_DuzKulId and Onek_DuzeltmeTarihi there covers them all at once. The write has to depend on the columns existing in DtKart, because not every table has them, and a blind write would break those cards. The write belongs after ZorunluAlanKontroluYap passes and just before Fc_Kaydet, so a cancelled save leaves the row unchanged. The values should come from ClsAktif.KullaniciID and ClsAktif.Simdi. The class comment should list the two optional fields too.

For the list, the status and priority columns need their item texts, so the grid's formatted value is the text rather than the number. The other changes in this round apply the same idea to the account plan's type column.

The list test should seed Ofs_Durum and Ofs_OnemSeviye for all three requests. It should find the "Kablo" row by its Ofs_TalepEdilen value rather than by position, because sorting could move it. Then it reads the FormattedValue of gridColumn3 and gridColumn4 from the DataGridView inside grdTalepListesi and expects "Yeni Talep/Çok Acil" for status 1 and priority 3. In the card test, after the edit is confirmed with Yes, exactly one row should have a non-null Ofs_DuzeltmeTarihi and Ofs_DuzKulId equal to the admin id.